The daily reset for online rewards compares only the day of the month. A player returning on the same day number of another month or year is treated as still being on the same day, so online-reward progress and boss fights do not reset. A new calendar day should always count as new. The auto-open online-reward flag should also be cleared for the new day.

Right now the startup check parses ClientDataCache.LastDateTimeInGame and compares `now.AddDays(-1.0).Day` and `now.Day` against `LastDateTimeInGame.Day`. Because `.Day` is only the day of the month, the 15th of March matches the 15th of February. The "yesterday" branch, which calls ChangeDay, sets isNewDay, and resets OnlineReward and NumberFightBoss to 3, can fire after a gap of a month or more. Worse, the "same day" branch can match and set isNewDay to false. Comparing `.Date` on both sides uses the full calendar date and fixes both branches in one consistent way. That is simpler than adding month and year checks by hand. A date from a year ago now falls to the remaining branch, which I still need to check to confirm it is treated as a new day.

In that same new-day branch, AutoOpenOnlineReward currently flips from 0 to 1. I want it cleared to 0 whenever it is nonzero, so the auto-open state starts fresh each day.

A test should set LastDateTimeInGame to exactly one year ago and restart. It should then pass the first reward threshold and claim, and check that the reward is granted again.